The online tests run two near-identical stories separately. Both start an arcade game in world OMEGA5, bring cargo home and leave. One checks that the cargo counts at the next start. The other checks the HUD's highscore label and returns to the main menu within the same run. I want a single scenario instead. In it, the cargo and the run's score both carry over to the next start on the same service. The HUD still names the world's next highscore, and shows Top score! once it is passed.

Today the cargo test seeds its account with Game.Account(Game.Range(0, 7)). It boots and starts arcade OMEGA5 with 0 caps, brings cargo home and leaves. It then boots again on the same service with Platform.login and expects 10 caps. The highscore test instead seeds the service with a single score line for ann at 50. It checks "[label] Next: 1. ann - 50", then "[label] Top score!" after the cargo comes home. Finally it goes back through Game.ContinueToMainMenu and expects "Next: 2. ann - 50" in the same run. The two stories overlap almost entirely, and the second one treats a return to the main menu as the "next start".

I'll fold them into one test. The service gets both an account cargo line and the OMEGA5 score line through Game.Service, so I don't need Game.Account. I'll check the HUD labels during the first run. The next start will be a fresh Game.BootOnTheSameService(Platform.login), which is the same way the parcel test in the menu tests now reaches its next start. On that boot I'll assert 10 caps in arcade OMEGA5, which pins that the promotion applies from the start. I'll also assert "Next: 2. ann - 50", which pins that the run's score was saved and now ranks above ann's.

One edge to keep explicit: the held cargo alone still yields 0 caps on the first start. That assertion stays, so the promotion clearly comes from the cargo brought home. I'll write a summary comment describing the seeded account and the score, since the raw service line is hard to read. The test ends with Engine.errors empty, as both tests did before.